The test helper that fires a UI handler by component and method name is called Click. It reads like a mouse click on the named object, yet it drives a handler directly, which is probably how a test could tap a settings tab whose panel a user never opened. I want this helper to carry the same meaning as the test host's existing "press" command, called TestHost.Press, so tests read consistently and only reach controls a user could actually reach.

In this file the room-template tests call TestHost.Click on the templates manager for "OnCreateNewRoomButton" and on spec and project template cards for "OnDeleteButton". The same pattern runs through the other suites: warning pop-up continue and cancel, tab clicks, wall options, cart rows, next page. Next to these calls the tests already use the string command "press SpecProduct(Clone)" through TestHost.Run, so one action has two verbs depending on whether the target is named by string or held as a reference. I am settling on one verb, Press, for the whole test host.

A pure rename would be simplest, but I want Press to follow what the "press" command means. That part needs checking in the test host itself, because the reach check probably lives there. The shell UI test is where it matters. It taps the second settings tab without ever opening settings, so before that tap it needs TestHost.Run("press SettingsButton"), the way a user would open the panel. Everywhere else, including the four call sites in this file, the target is already on screen after the earlier steps: the create button after the templates list opens, and the delete buttons on cards the test has just listed. So those are straight renames, and the assertions on roomId and on the remaining project and spec room definitions stay as they are.

Other callers of Click may exist in suites I have not gone through yet, so I need to search for them all and move them to Press. The tests should pin down the unchanged outcomes. Deleting a project template removes it only when the current user created the project, which the tests set up by switching createdBy.user.id between 1 and 1001. The shell test should pass only once the settings panel has been opened first.